When the loader confirms quantities on a truck loading order, the sales order's loaded totals on the sup record are not updated. After "Stops Created." the app also just goes back, when it should open that order's pre-delivery invoice so it can be mailed and printed.

Today the fill-quantity step calls UpdateSOLineItemSupTblFillQty and then ReloadGrid. ReloadGrid refreshes the rows and the TotalQty/Total figures, but nothing writes those totals back to the SalesOrderSupTbl record. So the loaded total amount on the sup row probably stays stale. I'll call UpdateSOSupTblTotal with TodayOrder.SalesOrderSupId, TotalQty, Total and a caller tag. It has to run after ReloadGrid, because that is when the totals reflect the updated lines. A test should check that LoadedTotalAmount on the sup row equals the order's TotalAmount after confirming.

The second need is navigation. After the "Stops Created." alert the code pops with "..". Instead I'll pop and push PreInvoicePdfView in one relative route, passing SalesOrderId as a parameter. That way the back stack doesn't keep the loading screen under the invoice. PreInvoicePdfView probably needs a registered route and has to accept that query attribute, so that still needs a look. The invoice test should drive confirm and then check that the invoice view opens for SO-10007.